When the taken-time kind is changed in the options dialog, the "changed" flag is written to the saved options, but it does not come back on the next start. The reloaded options should restore that flag so the user's setting behaves the same after a restart.

The option-copy routine that runs when options are loaded carries fields across one by one: m_viewerWidth, m_viewerHeight, m_setTakeTime, then m_setAttrS and m_setAttrH. It skips m_flgTakeTime. So the saved file can hold flgTakeTime as true, yet after loading, the live options keep whatever default the flag had, probably false. The fix is to copy m_flgTakeTime next to m_setTakeTime in that routine. I am not changing the serializer, since the file already carries the value. Other fields may be missing from the same copy too, and that still needs a look.

For the test, I use the existing KeepingOptionFile and Ui.Run helpers. In the dialog I pick whichever of radioButtonImageCR2 or radioButtonImageJpeg is not the current choice, judged from setTakeTime == 1, so it is a real change whatever the stored starting value is. Then I assert that the option file contains the flgTakeTime true element. A second Ui.Run stands for the next start and asserts that form.g_option.flgTakeTime is true. That checks both the save and the load.